The test suite has no coverage of custom water cooling. Nothing checks that, in piping mode, a player can lay a pipe from a pump-reservoir's outlet to a CPU block's inlet, then lay a pipe back to close the loop. Nothing checks that a fresh case builds its pipe grid when the first pipe needs it, that the pipes are written to the save, or that a closed loop fills with coolant and drains again. This is "Job 31". It should be pinned down end to end against the test scene so that regressions in piping, saving or filling are caught.

The test scene already builds a case model, screws, cables and the parts list, with placeholder prefabs registered by part type. It has nothing water-related. The case has no pipe grid and no reservoir slot. No part carries a water component or in/out fittings. There are no pipe, fitting or coolant prefabs, no empty-pipe material and no pipe colour library. So any attempt to enter piping mode or lay a pipe in a test would fail on missing scene pieces long before reaching the logic I want to check.

The scaffolding therefore comes first. I want a small helper, in the style of the existing `Part`/`AddSlot` helpers, that creates a water part with a modest collider, a `WaterComponent` with some capacity, and two `WaterConnector` children. The children are "In" above and "Out" below, offset slightly so they are distinct points. I use it for "Reservoir" and a "CPUBlock" of type "Cooler". The case gets a "PipeGrid" child with a box collider and `PipePathing`, plus a RESERVOIR slot. The pipe (`PipeDesc` with a radius and material), fittings (`PipeConnectorDesc`) and coolant (`WaterCoolant`) become generic prefabs. They are wired into `m_placeholderPrefabs` under PIPES, PIPE_CONNECTORS and PIPE_COOLANT, just as keyboards already are. I also set `m_emptyPipe` and add a "Pipe Colours" `ColourLib` with a single "Clear" entry. The pipe code probably looks these up by name, but that needs a look.

For the test itself I start from the existing build helper. I drop the cable from "028"; I'm inferring that is the stock cooler's fan cable, which no longer applies once the cooler is a water block. I set `cpuCoolerID` and `reservoirSlots` on the save, start the bench, and put an "EKWB_WC_CONNECTOR_1" in inventory so fittings are available. Then I enter piping mode through the UI button.

Driving pipe laying through simulated input would be fragile. Instead I construct `ConnectPipeState` directly from the source connector, make it current, and call its private `LayPipe` by reflection with the target connector. That is the same thing a long press on the other fitting triggers, and it exercises the real pathing through the grid, including grid creation on a fresh case, without camera raycasts. Pipes run outlet→inlet both ways: reservoir connector 1 to block connector 0, then block 1 back to reservoir 0. After each pipe the state should return to `WorkingOnComputerState`, and both ends should report the same pipe.

After the second pipe the loop must be complete. Saving the computer should yield exactly two entries in `pipesInstalled`, which checks the persistence side too. Filling goes through `m_loops.FillLoop` with "WC_COOLANT", which is the fill-mode press. The fill is animated, so I give it a generous frame budget and then require the loop to be full and no longer animating. `EmptyLoop` followed by a shorter wait must leave it neither full nor animating.

One edge case worth keeping in mind: the block is found as the motherboard's child `ComponentPC` that has a `WaterComponent`. This relies on it being the only such part there, which holds in this scene. The frame counts are budgets, not timings; if the fill rate changes they may need adjusting.